Module drivers report their basic connection errors to the error handler with bare numbers: 1 on the first connect attempt, 3 for a lost connection and 2 once connected. Nobody reading a call can tell which condition a number means, and the same number is repeated across many module classes. The calls should name the error they report, so that the meaning is visible and consistent everywhere.

Today the first-connect path calls ErrorHandler.GetInstance().UpdateError(_sysCfg.ModuleId, 1, true) once and clears _firstConnect. ConnectTried raises StateChanged, then clears error 1, sets error 3 to !bIsConnect, and sets error 2 to true when connected. Some modules pass 1u, 2u and 3u, and others pass plain ints. Some also fold IsExist into the disconnect condition. Other modules keep comments explaining what each number means. The cause of the confusion is the literal codes. I map them to the named members of ErrorHandler.BASIC_MODULE_ERRORDEF: 1 is INIT_CONNECT, 3 is DISCONNECT, and 2 is TIMEOUT_2S. I cast each one to uint to fit the UpdateError signature rather than changing that signature, which would ripple further.

The enum values must equal 1, 2 and 3 exactly. Otherwise every module reports the wrong error, so I need to confirm BASIC_MODULE_ERRORDEF's numbering. Behaviour has to stay identical, including the call order, the conditions, and the StateChanged-before-errors timing. The same substitution goes into every module that uses these codes. A test should drive the first connect and then a success and a failure, and check that codes 1, 2 and 3 are set and cleared exactly as before.